The stored procedure designer's main view no longer fits the designer base classes it derives from. Its initialization and change-notification members still follow an older contract, so the view is probably not set up correctly when the designer opens. A user should be able to create a procedure with parameters, a comment and a body, preview and execute the script, reopen the procedure with everything loaded back, change its comment, and drop it. Signature and parameter edits must keep flowing into the designer's change tracking so that the generated script stays current.

The main view overrides a method called Initialize(IBMVSWidgetManager, string). In it, the view takes the procedure session from its SPDesigner parent, initializes the identification and parameter widgets, and hooks their events. Signature changes and parameter changes are both routed to LocalizeView_ObjectHasBeenSet, which is declared as an override and only calls RefreshSQLScript. The SPDesigner class itself is being moved to the base contract's names at the same time: InitializeDesigner, AppendXmlNodes, GetDesignerViews, GetDesignerToolBarItems, DefaultView. So the view has to follow the same contract, or it will not compile against the base, and its setup will probably never be called.

I will override InitializeWidgets in place of Initialize, with the same parameters. LocalizeView_ObjectHasBeenSet becomes a plain public method, because there is probably no base member left for it to override. I will not reinvent an override of my own. Instead I will send ModifySignatureEvent and OnParamChange to Designer_ObjectHasBeenSet, which I expect the base view supplies, so that edits reach the designer's shared change handling and not only the local refresh. I still need to check that this handler exists with a matching signature and that it refreshes the script. While setting up, I will also fetch bodyCodeView through the base GetCodeEditor(spBody.Name), so the body editor is bound before anything reads it.

The test should pin down the whole round trip. It creates SPT1 with an IN parameter X and an OUT parameter Y, and checks that the shown script holds the CREATE PROCEDURE signature and the COMMENT ON statement. It executes the script and confirms that CALL returns 42 for 21. It then reopens SPT1 and checks that the name, comment, first parameter's name, second parameter's mode, and body are loaded back. Finally it edits the comment, executes again and checks REMARKS, then drops the procedure and confirms that no SYSCAT.ROUTINES row remains.